The logging calls in this connection/SSH/TLS transport code are cluttered with explicit casts that add nothing. Every `logger.Log(...)` call wraps its `LogCategory.X.L(...)` argument in `(ILogModule)`, and the send path passes the channel id to the client as `(object)channelId`. This makes dozens of log lines long and noisy, and hides the message text that matters when reading or reviewing them. Please strip these redundant casts across the metadata transport code, including the sibling classes that use the same pattern. Logging output, log levels, categories and data sent over channels must all stay exactly the same.

Every log statement in this class follows one shape: a null check on `logger` (or `owner.logger` in the nested handler), then `Log(level, (ILogModule)LogCategory.Pa/PV/PC.L(logModule), message)`, sometimes with a byte-array overload taking data, offset and count. The cast sits on every call, whether the caller is the send path, the connect, disconnect and error callbacks, the SSH channel events, or the TLS certificate logging. The one cast outside logging is in the send method: when there is no session, it calls `client.i((object)channelId, data, offset, count)`.

The casts are there only because of how the calls were first written. They express no intent. If `L(...)` already returns something that is or converts to `ILogModule`, the compiler binds to the same `Log` overload with or without the cast. So the cleanup should be purely syntactic: the same level numbers, the same category objects (`Pa` for sends, `PV` for status, `PC` for channel data and TLS), and the same message strings. I want to keep the null guards and the `session == null` condition on the channel-data logging exactly as they are.

The real risk is overload resolution, so I need to check it rather than assume it. For the log calls, I should confirm what `L(...)` returns and which `Log` overloads exist on the logger interface: the message form, the byte-array form with offset and count, and the format-string-with-object-array form used elsewhere. Dropping the cast must not make a call ambiguous or move it to a different overload. The `(object)channelId` case needs more care. If `i` has an overload taking the channel id's own type, removing the cast could silently pick that one instead of the `object` one. I have to look at `i`'s overloads before touching that call. If such an overload exists and behaves differently, the cast has to stay.

The sibling classes use the same pattern, so they should change together. The other transport handler logs through `LogCategory.X.L(connectionId)`, sometimes followed by `.J("...")`. The data-in/send helper does the same. The connection manager also passes `(ConnectionHandler)null` to the `ConnectionHandle2` constructor and to `connection.i`. For those null arguments, dropping the cast only compiles cleanly if there is exactly one applicable reference-type overload. If `i` or the constructor has another overload taking a class or interface, a bare `null` becomes ambiguous or binds differently, so I need to check each one. The bare `LogCategory.j` arguments without `.L(...)` need the same conversion check. Other files beyond these probably follow the pattern too and should get the same treatment, checked the same way.

Edge cases are few because the control flow does not move. The channel-data logging still reads `data.Length` after a null-tolerant length message, so a null `data` would still throw on the dump line. That is existing behaviour, and this cleanup neither touches nor fixes it. The exception paths that log through `StringUtil.aMI(ex)` and `XmlParseException.e(ex)` stay inside their catch blocks unchanged.

For verification, the main check is that the project compiles with no new ambiguity errors, and that each call resolves to the same overload as before. A reasonable test routes output through a capturing logger. It would drive a send, a connect/disconnect, a channel-data callback and an SSL server-authentication callback, then assert that the recorded levels, categories and message texts match what they were before. It should also check that `client.i` still receives the channel id and the exact data slice when no session is set.